The variable names in the collection list's item-building loop are unclear. "tempItemSlot" suggests a throwaway object, yet it is the slot that stays in the list. It should be renamed so that readers see it is the list's item slot, with no change in behavior.

In the loop over CollectionManager.instance.allCollectables, each collectable gets a child made with NGUITools.AddChild under list.gameObject. That child is stored as tempItemSlot. Its CollectionListItem is then fetched and filled through UpdateWithCollectable, and its layer is set to the manager's layer. Nothing about the object is temporary, since it becomes the visible row in the grid. The "temp" prefix misleads readers. This matches the cleanup in the achievement list and badge code, where generic names like obj are being made descriptive. I'll rename it to itemSlot.

This is a pure rename inside one loop body. The three uses need to change together: the AddChild assignment, GetComponent, and the first SetLayerRecursively call. I must check that no other local named itemSlot exists in the enclosing method, so that nothing is shadowed or clashes. itemSlotPanel keeps its name. The calls, their order, and the repositionNow flag stay the same, so behavior is identical. Any existing test of the list contents should pass without edits.